The event-scoring action system, ESActionEventsScore, is hard to read and review. Its locals carry placeholder names such as num, num2, graphQueueEducationalActivityInstance2 and academicEventInstance2, and these say nothing about what the values mean. One is the per-tick time step and another is a candidate event's score. Others hold the bonus from attending other cached events, the spectator score, and the cached academic event being compared. Anyone working on pause handling or event scoring has to rebuild this meaning each time. Every local should say what it holds, and behaviour should stay exactly the same.

The system works out how much time passes for a character this tick. It starts from GameTime.FRAME_TIME. It sets the value to zero under time-travel pause. Under the normal, auto-save and chrono pauses it also zeroes the value, unless the character has no cached events, in which case it puts FRAME_TIME back so the cache can fill. Under popup pause it zeroes the value only when the cache is empty. If the result is not positive it returns. Otherwise it adds the value to TimeSinceLastLook. All of this runs through a local called num. That name tells a reader nothing, and the same name is reused, in a separate method, for a different purpose further down the file.

The scoring path has the same problem. The loop over CachedEvents keeps num2 as the candidate's score and compares it with CachedScore. CalculateCampusEventScore builds num out of CampusEventInstance.AddScoreWhenAttendingEvent over every cached event except the candidate. It passes that value into GetScore, and later names the spectator value num2. CalculateSpectatorEventScore and BoostCurrentEventScore use pattern variables with numeric suffixes. In those, the instance with no suffix and the one with "2" are different things, and the names hide which is which.

My plan is a pure rename. The names are timeStep, eventScore, attendanceBonus and spectatorScore. The lambda's pattern variable becomes queueEvent, and the variable for the matched result becomes spectatedQueueEvent. In the boost check, the two academic events become academicEvent and cachedAcademicEvent. I could also restructure the pause branches, since several of them repeat the same "zero unless the cache is empty" shape. Merging those would be a behavioural refactor, and it could quietly change the order of precedence among the IsPaused* checks. I want this change to be trivially reviewable, so I am leaving control flow, conditions and constants alone. That covers the 12f modulo window, the 1f threshold and the +600f master-plan bonus.

Some details need care. The pattern variables inside the TryFirst lambda and in the later `is` pattern live in the same enclosing expression. Their new names must still differ, or the code will not compile. Every read and write of the old locals must be updated together. Missing one in the pause ladder, such as one of the reassignments back to FRAME_TIME, would either fail to build or bind to something else. The existing comments already describe behaviour and stay accurate under the new names. The skip-self rule in the attendance loop depends on comparing desiredEventID with i, and that comparison is untouched.

Nothing outside this class should need to change. All the renamed identifiers are locals or pattern variables, so no signatures or members move. The related clean-ups in other files are separate renames and small simplifications, and they do not depend on this one.

Tests should hold behaviour steady, not check names. Scoring over a fixed set of cached events should give the same CachedScore, CachedEventID and CachedEventReason before and after. The time step should behave the same in each pause state, for both an empty cache and a filled one. In particular, popup pause with a filled cache should still advance time. The normal, auto-save and chrono pauses should advance time only when the cache is empty, and time-travel pause should never advance it.